When the quantity-break rows of a price list (listino) are saved from the temporary working table back into the active-card quantity table, the "use quantity scale" setting on each row is lost. Users who turn that option on for a row see it reset after saving. Every row's setting should be kept, so that the saved price list matches what the user edited.

The save path builds an INSERT … SELECT that copies rows from the temp table named by Entity.RigheQuantita.TableName into Entity.TabellaActiveCardQuantita. It lists the columns explicitly: the ids, quantity bounds, unit value, the four discount percentages, ImportoSconto, CodListino, CodArt, TempTableColumnState and StatoOperazione. The comment above it says every row is copied back, but UtilizzaScalaQta is not in either column list. The target column probably ends up at its default, which is why the flag doesn't survive a save.

The fix is to add UtilizzaScalaQta to both the INSERT column list and the SELECT list, in the same position in each, so the positional mapping stays aligned. I'd rather keep the explicit lists than switch to SELECT *, because the two tables may not share column order. I'm assuming the column already exists in both the temp table and the active-card table. That needs a check, along with any other code that creates or fills the temp table. A test should save a row with the flag set and with it cleared, and confirm that both values come back unchanged and that the neighbouring columns, especially CodArt and TempTableColumnState, are still mapped correctly.